The button bar's designer code builds its caption and its text label as `ObdaLin.Framework.Labels`. The label control is meant to live with the other controls in `ObdaLin.Controls`, next to `ObdaLin.Controls.Button`. The bar should use that control so the project builds and the bar keeps its caption and label.

In InitializeComponent, `qmLable1` and `pnlCaption` are created as `ObdaLin.Framework.Labels`. The buttons beside them, `btnExit`, `btnHelp`, `btnHInsert` and the rest, already come from `ObdaLin.Controls`. A `Labels` class is being defined in `ObdaLin.Controls`. It derives from `System.Windows.Forms.Label` and has `LableText`, `LableStyle` (a `tagFaceStyle` that still comes from Framework) and `Angle`. Since the type now lives in Controls, these two fully qualified designer references have to point at `ObdaLin.Controls.Labels`. I'm keeping the fully qualified form the designer writes rather than adding a using and a short name, because the designer would just regenerate it.

Other things to check. The field declarations for `qmLable1` and `pnlCaption` further down this file probably use the Framework type and must match. Any other forms or `.resx` that reference `ObdaLin.Framework.Labels` need the same fix. Property assignments such as `LableText`, `LableStyle` and `Angle` must still compile against the new class. A build plus opening the form in the designer should confirm the caption and label still render.